The hub's central repository cannot be used by the session analysis workers, so sessions stored on the hub never get their log events, session events and metrics recorded. Its event queuing is also wrong. Saving a brand-new session does not queue it as new, while saving an existing session again does. A single repository's events go to the management queue instead of its own. A tenant's repository is opened without the tenant's key, so events queued for the tenant cannot find it. The hub should support extended analysis and queue each event exactly where and when it belongs.

Today CentralRepository implements ISessionStore, IEventQueueStore and IDisposable, but it offers nothing an analysis worker can drive. There is no way to reset or record a session's analysis progress. There is no way to record a log event or a metric, and none to put back analysis work that a stopped worker was holding. I want the class to also implement IRepositoryAnalysisDataProvider. Most members simply pass through to the relational store: ResetSessionAnalysis, AddOrUpdateSessionAnalysis, AddOrGetMetricDefinition, AddMetricInstance and RequeueEvents. SupportsExtendedAnalysis returns true. The provider also needs a Name and a Description next to the existing Caption, so I use the tenant name or "Hub", and describe the repository by its path.

Dequeuing is the member that doesn't fit. The hub already hands sessions to analysis through its own event queue as "session"/"sessionData" events, which the file-store path queues. Building a second, separate analysis queue would duplicate that, so DequeueSessionForAnalysis throws NotSupportedException with that explanation. RemoveSessionAnalysisQueue clears the analysis-required flag on one fragment when it is given an id. Without an id it clears every fragment returned by GetSessionAnalysisFragmentFiles, which is probably what a whole-session finish means. SetLogEvent wraps the store's version, which reports through non-nullable outs, and copies those values into the interface's nullable outs. When the session event is new, it queues "sessionEventNew". Otherwise, if the event was added to review, it queues "sessionEventReview". That way the session event processors learn about the event.

The queuing bug sits in how the result of AddOrUpdateSession is read. The callers store it in a variable called existed, and OnSessionSaved queues "sessionNew" when that value is false. The store's result really means "added", though, so the test is inverted. A first save queues nothing, a second save queues "sessionNew", and the SessionXml overload returns the opposite of whether it added anything. I rename the value to added throughout and have OnSessionSaved queue when added is true. The one path that does ask SessionExists before storing the file has to pass the negation of that answer. That path keeps returning !existed, which is already correct.

Queue routing has two fixes. First, AddQueuedEvent always forwarded to m_Context.EventQueue. It should do that only for a tenant. A single repository is its own IEventQueueStore, so its events belong in its own database. Second, the RepositoryRelationalStore is currently created with null for its key. A tenant's store needs to carry m_Tenant.Id so that events queued under the tenant can be matched back to it. A single repository keeps null.

Two smaller cleanups come along. SessionDataExists now takes a plain Guid, where Guid.Empty means the whole-session file. Callers passing a nullable value have to be adjusted, and that still needs a look across the project. StartTransaction collapses its two branches into one. Both use the system user id and fall back to "LocalSystem" when no name is given, so behaviour is unchanged.

For tests, the one to pin down is the double save: saving the same SessionXml twice must leave exactly one "sessionNew" event in the repository's own queue, which also proves the single-repository routing. I'd also cover a fresh repository being created and upgraded, and an agent session being merged, listed, read back and removed. Beyond that, a SetLogEvent call on a new session event should queue "sessionEventNew".